Our collection helpers in System.Collections.Generic cover only part of what callers keep writing out by hand. There is no one-call way to drop every occurrence of a single value from a sequence. There is no way to de-duplicate items by a key while keeping the first of each in the original order. And there is no way to compare two sequences by a projected key rather than by the items themselves. Callers currently repeat ad-hoc Where/HashSet/Select code for this. I'd like these operations available as extension methods so new code elsewhere can use them directly.

The static class already wraps Enumerable.Except for a pair of sequences and has a GetValueOrDefault for dictionaries. Nothing covers excluding a single value, distinct-by-key, or sequence equality by key. I'll add an Except overload that takes one T and filters with EqualityComparer<T>.Default. It is an extension on IEnumerable<T>. The existing Except is a plain static with two sequences, so overload resolution should stay unambiguous, except where T is itself an IEnumerable, which probably needs a quick look. It removes every equal item, not just the first, and a null item works because the default comparer handles null. The Distinct-by-key method keeps a HashSet<TKey> built from the given comparer, or the default one. It is lazily yielded, so the first item per key wins and source order is kept.

For SequenceEqual by key, two null sequences count as equal and exactly one null counts as unequal, rather than throwing as Enumerable.SequenceEqual does. Otherwise I project both sequences and defer to the LINQ comparison with the comparer. Tests should pin down several cases. Except should remove all duplicates of the value and keep the rest in order. Distinct should keep the first occurrence and honour a custom comparer, for example case-insensitive strings. SequenceEqual should treat null/null as true, null/non-null as false, and unequal lengths or an order difference as false.